When the extract-minutes form fails to load (its Sendoption call throws), the launcher has already stored the half-built form as the shared extract form. The next click then treats it as an existing window and tries to focus or reuse it, instead of trying again. A form that failed to load should never be kept, so every click retries cleanly.

In both branches that open a fresh frm_ExtractMinutBM, the code assigns the new instance to BrasatiaMDIBaseForm.objfrmExtractMinut first, then sets MdiParent, calls Sendoption and shows it. If Sendoption throws, the exception leaves the shared field pointing at a form that never finished loading. The next time the menu item is clicked, that field is probably non-null and not disposed, so the launcher takes the "already open" path and tries to bring back a broken form rather than building a new one. The fix is to build and prepare the form in a local variable, and publish it to objfrmExtractMinut only after Sendoption returns, just before Show. I'd rather do that than wrap the call in a Try/Catch that clears the field: publishing later keeps the field untouched on failure and needs no cleanup code. Both fresh-open paths need the same change, the first-open branch and the branch that handles a closed, disposed form. A test should click ExtractMinutesToolStripMenuItem twice where Sendoption fails. It should assert that the second click hits the same load failure (the NullReferenceException), not a focus of the stale form.